The alpha fades on scaled UI panels (and the similar spread and floating-number effects) do not behave as intended. When a panel is shown or hidden with a fade-in or fade-out, the fade probably does not run, so elements pop in or vanish abruptly instead of fading in step with the scale animation. The fade should run from 0 to 1 or from 1 to 0 over the same delay and duration as the scale tween.

In UIScaler, both places that build the alpha hashtable pick "from" and "to" with a ternary on AlphaTweenType.ToOne. Because the branches are the literals 0 and 1, the Hashtable receives boxed ints. iTween's value tween probably chooses its interpolation path from the runtime type of "from". A boxed int is not a float, so the alpha tween likely never resolves to a float tween and the onupdate callback never receives usable values. The easetype, delay, time and onupdatetarget entries look fine, so the literal types are the likely cause.

I could cast inside the update callback or convert to float where the value is read. But the value is already wrong when it goes into the table, so the simplest fix is to write 0f and 1f in both ternaries. The ToOne and fade-out directions keep the same values, and only the type changes. UISpread and UIFloatNumber build the same kind of table with int literals, so they get the same change, and any other ValueTo call passing ints still needs a look. A test should check that a ToOne fade actually moves alpha from 0 to 1, and a fade-out from 1 to 0, over the configured time.